A C++ header generated from memory-image types can fail to compile when a derived struct is emitted before its base. For any set of types, the header should define each parent struct before any struct that inherits from it, whatever order the types arrive in.

Today CppHeaderFactory.EmitHeader probably writes structs in the order it receives them. When a derived type such as chairType, with base seatType, comes first, the header contains "struct chairType : public seatType" before seatType is defined. A C++ compiler rejects inheriting from an incomplete type, and a forward declaration does not help here. The fix belongs in how EmitHeader orders its output. A topological order by base name, using the MemoryImageTypeSet it already receives, seems likely. That is better than trusting callers to pre-sort, since dictionary order is not under their control. Edge cases are an empty base string meaning no parent, and chains of more than one level.

The test should pin down the ordering guarantee. It builds a dictionary keyed by two DomComplexType entries from DomSchemaRegistry, with the derived type inserted first. It then asserts that "struct seatType" followed by a newline appears earlier in the header than "struct chairType : public seatType". Including the newline keeps the search from matching a forward declaration of seatType rather than its definition.